Erasing a machine should hand the player back what it holds, not just the machine itself. For the smelter, the fuel refund comes out wrong: the count it returns for unburned fuel is not the number of fuel items actually left, so players get the wrong amount back.

Today the smelter's deconstruct list adds a fuel stack of (int)(currentFuelInfo.fuelAmount * fuelLeft). I read fuelLeft as remaining burn value and fuelAmount as the value one fuel item provides. Multiplying them gives a number with no meaning as an item count, and it is inflated for any fuel worth more than one unit. The count of whole items left is fuelLeft / fuelAmount. The int cast truncates, so a partly burned item is not refunded, which seems fair. A fuelAmount of zero would break the division. Real fuel definitions probably never use zero, but that still needs a look.

This matters now because the erase action is about to start refunding GetAllResourcesOnDeconstruct on top of the builder item it already gives. The thresher's deconstruct list adds its own machine item, and with that change the machine would be refunded twice, so that self-entry has to go. A test should load a smelter with ore and fuel, let it smelt, erase it, and check that the player's counts rise by exactly the stacks the machine held plus one machine.